The web tests run each site under a separate stubbed host process, one per test class. That is not how the sites are really served, so the tests may pass where Apache with mod_mono would not. Both parts should be served together through Apache + mod_mono using the project's apache.conf for the whole web test run. Console tests should still start with a fresh data file.

Right now WebSite is an abstract base class. Each subclass starts WebHost.exe under mono on its own port and virtual path, then polls the TCP port until it answers. ExampleSite serves the example on 18081 at "/". ConsoleSite deletes GMSData.xml and then serves the console on 18080 at "/GMS". Each test class pulls in its own subclass through IClassFixture. Get joins BaseUrl with a page name.

A single apache2 instance serves both ports from one apache.conf, so one fixture has to own it. I'll make WebSite concrete and share it through an xUnit collection, "Web", so Apache starts and stops once per run rather than twice. Two class fixtures would fight over the same configuration. The constructor deletes GMSData.xml and runs "apache2 -k start", passing ROOT and both ports as Defines. Dispose runs "-k stop". Because one instance serves both sites, Get now takes a full URL, and the two base URLs and ConsoleRoot become shared members. In this example test class I drop ExampleSite, add the Collection attribute, inject WebSite, and prefix ExampleUrl. The assertions stay the same and should pin down the same behaviour under Apache.